Several DHCP options do not survive being parsed and written back out. Policy filters, MTU plateau tables and static routes come back empty. The interface MTU is treated as one byte. Large 16-bit sizes and an infinite lease time break. Reading then writing an option should reproduce its exact bytes.

Right now the DhcpOption parser fills local arrays for policy filters, plateaus and static routes but never stores them in this.value, so those values are lost. InterfaceMTU sits with the one-byte options, although its payload is two bytes. The 16-bit sizes use ReadShort, and the type table lists them as short, so 0xFF00 turns into a negative value. On the write side, the lease time goes through Convert.ToInt32, which throws for a uint above int.MaxValue, such as an infinite lease of FF-FF-FF-FF.

I assign the parsed arrays to this.value and move InterfaceMTU to the 2-byte group in both the reader and the writer. I switch that group to ReadUShort and register UInt16 for codes 13, 22, 26 and 57. For the 4-byte times, I go through Convert.ToInt64 and cast to uint, so both negative ints and large uints keep their four bytes. A theory test feeds raw wire bytes for each of these cases and checks that GetBytes returns the identical string.